When a hero gains clear experience that crosses a level threshold, whether from a stage clear, a sweep or a hard stage's paragon experience, the server leaves the level where it was. The client meanwhile shows the new level, so the two sides disagree. The server's level, and its paragon level, should follow experience so both sides match.

Today the stage-clear test reaches 1630 experience and checks that the client's normal level is 5, but on the server's side it checks only the experience, not the level. Its comment explains the level-up event's tiers (levels 2 to 4, 10 + 20 + 30 gems) by saying "the server keeps the level". Once the server raises the level from experience, that reason no longer holds. The confirmed level of 4 still has to come from somewhere, and I take it that the client confirms a clear's level only at the next start. So I assert hero.Level is 5 right after the clear, and I reword the comment to that reason. The 160-gem expectation and the refused second ask stay as they are, which shows the event is still driven by the confirmed level and not the raised one.

The other level paths need the same treatment. The sweep test should start the hero at 60 experience, so the sweep's 40 takes it to 100 and level 2 on both server and client. The maximum stamina in the titles probably follows the level, which would move it from 51 to 52. The hard stage's experience goes to paragon experience. It should raise the paragon level from its rows (310210000 on) to 2 on both sides. The tests should pin all of these.